The scroll lists are changing so that their rows no longer sit directly under the list object. They will sit one level deeper, inside a single inner content object that the list moves as a whole.

The role tests still press buttons using the old scene paths. Once the hierarchy changes, those presses will miss their rows, and the friend, request, prop, skill, scroll and equipment flows will stop being exercised.

The tests need to keep reaching the same rows and buttons through the new hierarchy. They should keep checking exactly the same behaviour as before.

The role tests drive the UI through a small command language. "press" takes a scene path, sometimes followed by a method name, and "show" dumps an object's subtree. Rows in every scroll list are addressed as direct children of the list object, for example Request_ScrollList/Request(Clone)#1/RequestInfo, Dating_ScrollList/Fs(Clone)#1/FsInfo, and Props_Selection_Controller/ScrollList/PropsSelection(Clone)#n/Item. The equipment list is reached through the EqList constant, which ends at ScrollList/. The #n suffix picks the nth clone with that name among its siblings.

The scroll list is being reworked elsewhere so that its rows are parented under an inner child called Mover. Scrolling probably moves that one object instead of each row. After that, every row is one level deeper. A path that goes straight from ScrollList to a clone no longer resolves, and the press would fail or hit nothing.

I could make the path lookup search descendants recursively, so the old paths keep working. I would rather not. These tests deliberately spell out the hierarchy. A fuzzy lookup could hide a misplaced row, and it could silently pick the wrong clone when names repeat across nested objects. So I will insert Mover/ into each row path.

For the equipment list, changing the EqList constant once covers every use that builds on it. The Row constant for the friend row in the dating list needs the same treatment. The use lambda for props builds its path by appending a row number, so it needs the same fix.

The "show" calls on Dating_ScrollList and RequestFriendUI stay as they are. They inspect the list or panel itself, and the names they check should still appear somewhere in the dumped subtree. That is worth confirming if show turns out not to recurse.

The indexed clones need care. #1, #2 and so on now count siblings under Mover rather than under the list. Since Mover should hold only rows, the numbering should be unchanged. The request flow relies on #1 shifting after a row goes: it accepts #1, then cancels #1 twice. That sequence still works as long as removed rows leave the container.

The prop flow relies on #1 to #5 being fixed list positions that map to a level-5 prop, ordinary props and a full slot. Those positions only hold if Mover contains nothing but rows, which I still need to check against the list implementation.

Other tests use the same lists. The server selection list and the achievement list in the main menu tests need Mover inserted too. I should search the test project for every path that passes through a scroll list, whether it is named ScrollList, list, or *_ScrollList, so none is left pointing at the old parent.

The assertions themselves should not change. Each press must still produce the observable effect it did before:
- the friend link created, or the request dropped, on the server store;
- the old friend's link removed;
- the prop, skill and scroll landing in the active insect's slots;
- the LevelIsInsufficient, IsFullDialog and SoulShardUncollectedFullDialog dialogs appearing at the same rows.

If those still pass, the new paths hit the right rows and the list rework has not reordered them.